The Kurin Dominant vehicle class is hard to read and maintain because many locals and one parameter have names that say nothing: thing3 and thing4 for the missile stacks dropped on unload, num for a world distance, moteThrown2 and moteThrown3 for the launch flashes, MissileDraw0 and MissileDraw1 for draw offsets, and an int parameter called map that is really a map's uniqueID. I want these named for what they hold, following normal C# local naming, so the launch, reload and drawing code is easier to follow. Nothing in game behaviour or save data should change.

Right now this class works, but many local names tell me nothing. In the unload path, a loop and an if block drop Kurin_Dictator_Missile items with GenPlace.TryPlaceThing. One drops full stacks of missilesCap for each missile in missilesAmount. The other drops a partial stack of size missile when it is above zero. Those stacks are held in thing3 and thing4. TickRare stores MissileDef's result in a generic thingDef, checks it for null, and then increments missilesAmount. The smoke loops use intVec3, the flash switch uses moteThrown, moteThrown2 and moteThrown3, the draw code uses the capitalised locals MissileDraw0 and MissileDraw1, and both range checks store TraversalDistanceBetween in num.

The worst one is LaunchMissile(int tile, LocalTargetInfo target, int map). The int is compared against x.uniqueID inside Find.Maps.FirstOrDefault, so it is an identifier and not a Map. The same class also uses the Map property and a map variable when placing items, so a parameter named map reads like a Map object and invites misuse. I rename it to mapId. Each of the others gets a name that states its role: readyMissileItems and partialMissileItems, missileDefToLoad, smokeCell, distance, missileDrawOffset and deployedMissileDrawOffset.

I am keeping this to renames and not restructuring. The three switch cases in the flash code differ only in the mote def name. That duplication could be folded into one spawn, and so could the two identical deployed-offset cases. But that is a behavioural refactor with its own risk, and the point here is readability without any functional change. In the flash switch, C# switch sections share one declaration space, which is probably why the original names carry numeric suffixes. The new names still have to be distinct per case, so I use eastFlash, westFlash and flash rather than one shared name. The two distance locals are in separate methods, so reusing distance is fine. Using smokeCell in both smoke loops is also fine, because each foreach scopes its own variable.

Parameter names are part of the call surface only when callers use named arguments. The in-file call LaunchMissile(target.Tile, null, -1) is positional. I still need to check the rest of the project, including any Harmony patches or reflection that refer to the parameter by name, before renaming map. Locals and parameter names never reach save data, so existing saves are unaffected. The sibling work giver, the Dictator world object and the missile launch code are getting the same kind of cleanup, so the naming stays consistent across the feature.

The main edge cases are about not changing behaviour by accident. Every reference to a renamed local must move together, such as the stackCount assignments, the exactPosition and linearScale settings on each flash, and the null check in TickRare. A rename must not shadow a field or property either. For example, distance and flash must not collide with existing members. The draw offsets must keep their values exactly: -0.2 and 0.2 on x with 1.35 on z for the loaded missile, and 2.1 on z with the utility-provided layer for the deployed one.

For verification, the project must compile, and behaviour should be identical. Unloading should still drop full stacks plus one partial stack. TickRare should still count up to missilesCap only when no missile def is pending. Launches should still show the east, west or default flash by rotation, with smoke every 60 ticks. The too-far message should still appear only when MaxLaunchDistance is under 200 and the distance exceeds it. A launch at a cell target on another map should still resolve that map by uniqueID.